The car smoke component no longer compiles: its methods use state and inspector settings the class never declares, and it carries an unused import. It needs its data back so the project builds and car prefabs keep their configured smoke look and owner-only behaviour.

The class's methods, starting with Start, which removes the smoke from every copy except the owning client's car, refer to a photon view, rigidbody, vehicle controller and particle system. They also use idle and loaded colours, an acceleration coefficient, speed, size and emit ranges, and running state such as the owner, acceleration and current speed. No part of the class declares any of these, so nothing resolves. The same problem appears in several sibling partial classes, such as the car restore and body changer scripts, which need the same repair.

I'll declare the references and tuning values as private serialized fields, not look them up with GetComponent. That keeps them set per prefab in the inspector. The names must probably match what the prefabs already serialize, including the oddly capitalized SpeedMin through EmitMax, or the assigned values are lost. Gas and Acc stay public, since other code probably reads them. The LordaraLib.Utils import goes because nothing here uses it. A check should confirm the project compiles, smoke prefabs keep their values, and non-owner copies still remove themselves.